The PTT screens fail as soon as they are used after the program starts. Reading job and sequence settings, importing a profile, and receiving curves all write into process-control tables that nothing ever creates. The job and sequence limits also stay unset, so requests do not know when to stop. Commands have no list of target tools to go to. The controller should come up with these tables empty and ready, with the limits set, so the read, import and curve features work from the first use.

At startup the controller builds the connect counters for unknown peers, clients and tools, and nothing else. The PTT paths expect more state. The read-answer chain compares answer fields against seqMaxCount. EndOfCurve stores finished curves in CurveDataList keyed by graph number. The profile import and the reads fill JobList, SeqList, StepList and JobNameList. If those dictionaries are never built, the first write hits a null dictionary. The job and sequence maxima would also default to zero.

I'll add one more initializer beside the existing Create* calls so everything is set in one place at construction. CMD130 and ANS131 carry 20 job names, so JobMaxCount is 20. Sequences are requested in three packets of five, starting at 1, 6 and 11, so SeqMaxCount is 15. SendPersonType defaults to tools, because commands go to the ticked tools. SwitchButtonList gets one entry per BK from 1 to BK_MAX, all false, so a lookup on any valid index finds a key. CurveDataList and ReadFileCurveDataList are keyed by long because graph numbers are yyyyMMddHHmmss timestamps. I could create these lazily at each use, but that spreads null checks across the parsers and the view.

This runs once, so the tables live for the whole process. Tests that reuse the singleton between cases probably need to clear them, and the test teardown should be checked for that. A test should open an Ethernet link, send a full curve and confirm that CurveDataList holds it. It should also confirm that a read of all jobs stops at job 20 and sequence 15.